Two problems come up when invoices and purchase documents are sent. First, the VAT per rate is worked out on each line's amount before its discounts, so any discounted document carries too much VAT. An invoice of 160 with 5 discount and 15.5 VAT goes out with 16. Second, a note with a single colon, such as "Teslim: kapıda", or with a non-numeric part between two colons stops the whole run. In purchases, "null" there stops it too. VAT should follow the discounted amounts, and such notes should be sent unchanged with package number 1.

Each document builder loops over its lines. For each line it takes `toplam = amount * price`, adds `(toplam * kdv) / 100` to the `kdvLister` slot chosen by `kdvSirasi(kdv)`, and then works out the five cascading discounts with `iskoto_tutar`. The VAT is therefore always based on the gross line amount. On the second test line, 2 × 25 with 10% off and 10% VAT, the VAT comes out as 5 instead of 4.5. The document total still subtracts the discount, so the header VAT and the grand total disagree. The same order appears in the sales builder, the purchase builder and two more loops that read `ADRES_NO`.

To fix it, I keep the same accumulation but base it on `toplam` minus `indirim1Tutar` through `indirim5Tutar`, and run it after all five discounts are known. I could instead subtract a VAT share from the discount totals at the end. That would split one figure across two places and would depend on every line in a slot having the same rate. Computing it per line on the net base is simpler, and it matches how the cascade is already written. In the sales builder the discount block sits after the old VAT lines, so the VAT lines move below the `topIndirim` sums. In the last two loops the discount variables are declared in place with `decimal`, so the VAT lines have to come after those declarations or the code will not compile. The comment that only slots 0 to 5 reach `CariHarKaydet` stays the same. I only reword the example.

The note parsing checks `aciklama.Split(':').Length > 1`, reads index 1 with `Convert.ToInt32`, and builds `ackls` from indices 0 and 2. With one colon there is no index 2, so an IndexOutOfRangeException is thrown. A non-numeric middle part makes `Convert.ToInt32` throw. The purchase version does not even map "null" to 1. I now require more than two parts and use `int.TryParse` on the middle part, with "null" replaced by "1". If the parse fails, the existing else branch runs, keeping `paketNo` at 1 and the text as is. Putting both conditions in one `if` means the text is only cut when a number was really read. That way a note like "x:abc:y" passes through untouched instead of losing its middle part.

Both builders get the same guard, so sales and purchases behave the same. Replacing "null" cannot change the number of colons, so the indices used for the text halves still line up with the original string. A note with more than two colons still takes only parts 0 and 2 for the text. I leave that alone here, but it probably deserves a look.

I also need to check the comments. The sales comment describes the old exceptions and the pre-discount VAT example, so I rewrite it to describe the new fallback and the post-discount base. The purchase comment says "null" is not handled, and I rewrite that too. Whatever in the file reads `kdvLister` afterwards should just receive smaller values for discounted lines, but I should confirm that nothing else adds the discount back.

A test should send the two-line invoice with the note "Teslim: kapıda" and assert that `cha_vergi3` is 15.5 while `cha_meblag` stays 170.5, which checks both fixes in one document. It is worth adding cases for "x:abc:y" and for "x:null:y" in a purchase, expecting package 1 and no exception. An undiscounted line should still give the same VAT as before, for example 10 units at 5.00 with 18% giving 9.00.